The test helper that raises the role to level 49 so it can speak currently logs out and stops at the login screen. The tests that run after it then have no role in the game, even though they expect to start with a fresh level-1 role. The helper should leave the client back in the game with a newly created level-1 role on the same account, of a class the account does not have yet, so that the later chat tests start in a known state.

Right now `AtSpeakingLevel` uses `Server("level … 49")` to level the current role, runs the speaking action, then clicks through `accountBtn`, `changeSeverBtn` and `okBtn`. It waits up to 15 seconds for `UILogin` with `btnEnterGame` present and stops there. The comment says the tests after it "enter with a new role at level 1", but nothing actually enters. The next test finds the client sitting on the login screen. Because each call leaves the current role at 49, the following role has to be a new one.

I'll finish the round trip inside the helper. It clicks `btnEnterGame` and waits for `UIChooseRoleEx`. Then it picks a free slot by looking for the first `new_1` through `new_5` object that exists. Those presumably stand for classes the account has no role of yet, so if the account runs out of free classes the assert fails clearly rather than hanging. After clicking the slot I give the creation screen a short settle. Then I type a name and click `create`. Names must be unique, so a static counter `talkers` is appended to a "Talker" prefix. That is only unique within one run, and a leftover role from an earlier run on the same account could collide, which probably needs a look. Finally it waits for `StateManager.Instance.CurrentStateName` to be "InGameState" and pauses briefly. Running the existing chat tests in sequence is the check that each one starts in the game.